Two recalculation tests for the prescriptions tab each carry the same five-line setup. Each one opens the recalculation drop-down, picks an entry, sets the first prescription row to "K   nach Schlüssel kalkulieren" with a new amount of 1000, and clicks the recalc button. The only thing that differs between the two copies is which drop-down entry gets clicked. When the grid columns, button names or input values change, both copies have to be edited in step. Please remove the duplication so both tests share one definition of that setup, without changing what either test checks.

Right now Vorschreibung_SummenUndNeukalkulationNachSchluessel and the test after it both build the same recalculation by hand. They cast the item found by Knopf(frm, "tsVorschreibung", "tsVoNeuKalkDD") to ToolStripDropDownItem and click DropDownItems(n). Then they take row 0 of grdObjVorschr, set colKalkArtVO to "K   nach Schlüssel kalkulieren" and colNeuerBetrag to "1000", and click tsVoNeukalk. The first test uses index 0 and the second uses index 1. Everything else in the sequence is character-for-character identical, including the three spaces inside the calculation-type text.

The duplication is a maintenance risk and nothing more; both tests currently express the same intent. If the calculation-type string or the column names ever change, someone could update one copy and miss the other. The tests would then drift apart without anyone noticing.

I'll pull the sequence into a Private Shared Sub in the partial ObjStammTests class. It takes the form and the drop-down index. I'm keeping the index as a plain Integer rather than an enum or two separately named helpers. The two entries are only ever reached by position here, and an enum would add structure for just two callers. A short comment above the helper will say what each position means: 0 recalculates from the month, 1 is "mit Ende-Datum". I'm also not moving the "1000" amount or the calculation type into parameters. Both callers use the same values, and the helper's name, NeukalkulationNachSchluessel, says it is the by-key recalculation. If a later test needs another amount, a parameter can be added then.

The order of steps has to stay the same. The drop-down entry must be clicked before the grid cells are edited, because clicking it probably prepares the grid for recalculation. The assertions stay exactly where they are, after the helper call, in both tests. In the first test that includes the empty-meldungen check and the Vorschreibungen query. In the second it is the check of amounts and VoPoÄndArt from 2024-03-01. The dialog handler for frmPoNeukalk is registered in dialoge before the form is opened, so it is still in place when the helper triggers the dialog. The helper is Shared and uses the existing shared helpers Knopf and Grid. I still need to confirm those are accessible from a Shared context in this class; they are probably Shared module- or class-level helpers already.

No production code changes here, and no new assertions are needed. The tests already pin down the 60:40 split: 600/400 from 2024-03-01, with the earlier period closed on 29.02.2024. They also pin down change type 21 for the end-date variant. After the refactor both tests should pass unchanged. Passing them is the proof that the helper reproduces the original step sequence for both drop-down indices.